The AppCenter plugin no longer builds against the current IPlugin contract. Several properties now need setters, new offline-mode, HTML and browser-close members must be provided, and the EnumsNS namespace is going away. The plugin needs to compile and load again without changing its behaviour.

Right now AppCenter implements IPlugin with get-only properties: PluginName returns "AppCenter", PluginMainMenuTitle returns "应用中心", and IsNeedLogin returns true. It also exposes IsOpenUrl and Url as methods. The interface has probably moved to read/write properties for these, and it now asks for IsOpenUrl and Url as properties, an offline mode flag, offline HTML, and a CloseBrowser method. The file also imports EnumsNS, which is being dropped in the other plugin files too.

I'm adding empty setters so the fixed values stay fixed, since this plugin has no reason to let them change. I'm implementing IsOpenUrl and Url explicitly because their names clash with the existing public methods of the same name, and those methods may still have callers. The explicit properties just forward to the methods and ignore sets. The offline members are plain auto-properties, and CloseBrowser does nothing for now. I still need to check that nothing in this file uses EnumsNS. A test should confirm the plugin loads and that the IPlugin properties return the same values as before, even after a set.